The Buscar list (frmBuscador) is supposed to show only the "Número" and "Descripción" columns, with the key column hidden. Under Mono the grid builds its columns again once its window is created, so the hidden key reappears and the custom titles are lost. The column setup has to hold on every platform, and a test has to check which titles the user actually sees.

Today the constructor binds dgLista to the DataView and then right away hides CLAVE and renames NUMERO and DESCRIPCION. On .NET that works. Under Mono the DataGridView throws those columns away and makes new ones when its handle is created. The list then shows the raw CLAVE/NUMERO/DESCRIPCION names, and the hidden key is visible. I will move the column setup into a Load handler, which runs after the grid has made its own columns, and keep the encabezados in a field so Load can reach them. I don't want to re-apply the setup on every DataBindingComplete, because a one-time pass at Load is simpler. In the same pass I will set ClientSize before any controls are added, so anchored controls lay out against the final size.

The existing test ListFiltersAsTheUserTypesAndReturnsTheChosenRow already runs inside the shown dialog. There it can read the HeaderText of the columns that are still Visible and assert they join to exactly "Número, Descripción", in that order. That pins down both the hidden key and the renamed titles after the form is really shown. The filtering assertions of 7 and then 2 rows and the chosen row's key and number stay as they are.